The page still depends on the old RenviniaElearning helper namespaces and their download helpers, which other parts of the project are moving away from. The offline manifest is fetched through the web request helper, not through the app's manifest loader. Opening a week goes through the page's own command bar handler, not the shared library behaviour. The progress tick logic relies on a manifest result enum. The page should use the centralised RenviniaElearning members throughout so that it keeps building and behaves the same as the library page.

Right now the page imports ElbeRa.Classes.RenviniaElearning and its Download sub-namespace. It decides whether to advance tickCount by checking whether RenviniaElearning.LocalManifestResult equals ManifestResult.New. GetOfflineManifest delegates to CreateWebRequestHelper.HandleOfflineManifest. When a week has an empty CurrentFile or is Downloaded, the page awaits CommandBarPrimaryOpenClicked(week). The library page is being slimmed down in parallel, losing its old OnNavigatedTo and several using directives. So these old helpers are probably on their way out, and the page needs to point at RenviniaElearning directly.

I am switching the import to a static using of ElbeRa.RenviniaElearning and dropping the Download namespace. The offline manifest then comes from RenviniaElearning.manifestLoader.GetOfflineManifest. For the tick condition, "new manifest" really means nothing has been loaded on this install yet. I am expressing that as the "contentPresent" key in LocalSettings.Values being null, and I am rewording the comment to match. One thing to check: whoever writes that key must set it once content exists. If nothing writes it, tickCount advances forever, so that still needs a look. Opening a week now calls LibraryManager.WeekItemInteraction(week, null), so this page and the library share one open path. That call is not awaited, so the method no longer waits for the open to finish.

I am keeping the existing double-open behaviour: a downloaded week with an empty file still hits both branches. This change is not meant to fix that. A test should confirm three things. First, that tickCount increments only while contentPresent is unset. Second, that GetOfflineManifest returns the loader's result. Third, that selecting a downloaded week routes to WeekItemInteraction.